The round state in Logic.Model keeps its data in fields with meaningless two-letter names such as gn for the shown card's id and gp for the points. The tests and the UI callbacks read these fields directly, so anyone maintaining them has to look up comments to know what they mean. The fields should have descriptive names so the code reads clearly.

Logic.Model holds its state in internal readonly fields named gm through gu, each explained only by a trailing comment. The round tests read two of them directly: gn as the id of the card shown, which builds the expected card sound path and checks that the next card differs, and gp as the points, which must fall between 70 and 80 and match the Score line. I am renaming the fields after their meanings: gm becomes cardEvent, gn cardId, go corner, gp score, gq level, gr zoom, gs zoomStart, gt zoomEnd and gu answerIds. I am keeping the public properties evt, startZoom, endZoom and sc as they are, so code that reads through them does not change.

Because the fields are internal, every reader has to change along with the model. That covers these round tests, the rules tests, the Playing helper's AnswerCard, and the UI callbacks that set the score text, play the card sound and pick the card sprite. Other readers probably exist and still need a look. Nothing here changes behaviour, so the existing assertions on points, sounds and card changes stay the same and pass once the names compile.